Two geometry helpers return wrong answers at the edges. compareFloatValue reports two values as "close" when the base is zero and the values differ; for example, 0 and 5 pass at a 0.01 tolerance. computeAngle returns NaN instead of 0 for collinear points at large real-world coordinates, such as survey stations near (500000, 3000000). Both should give the correct result: a failed comparison and a zero angle.

In compareFloatValue the relative difference is Math.Abs((size1 - size2) / base1), and it is truncated to thousandths through an (int) cast. When the base is zero and the sizes differ, that ratio is infinite. Casting infinity to int is not a meaningful conversion in C#, and in practice it probably yields a large negative number, so the check (int)(dif * 1000) >= temp passes. I could add an explicit zero-base branch. Math.Floor is simpler, though. The ratio is never negative because of the Abs, so for finite values that fit in an int Floor truncates exactly as the cast does, and the comment about 0.01 allowing up to 0.010999 still holds. Infinity stays infinite and the comparison fails. NaN stays NaN, the comparison is false, and the existing NaN assertion should still hold. The (int)(dif * 1000) side stays as it is.

In computeAngle the cosine is derived from the dot product and s0 and s1. The small 0.0000000001 subtraction only nudges an exact match below 1. With arms hundreds of units long at large coordinates, rounding can still push the cosine past 1, and Acos then returns NaN. Clamping to [-1, 1] before Acos fixes this and also covers the opposite-direction case near -1. I update the comment to say this. For tests, I assert that compareFloatValue(0, 5, 0.01) is false, and that collinear points around (500000, 3000000) give an angle of exactly 0.